The tracking screens' code uses misleading names, and that makes it hard to follow and easy to break. The "we are tracking" list adapter stores its activity in a field called homePageActivity and tags its rows with the tracked-by view holder. The "tracked by" adapter does the reverse. Several activities also name their intents and timer handlers after the wrong screens. Each name should say what it refers to: which activity, which view holder, which target screen. The next person working on these lists should not be misled. The app's behaviour must stay exactly the same.

WeAreTrackingMobileViewAdapter takes a NewWeAreTrackingActivity but keeps it in a field named homePageActivity. Every use of that field reads as if it calls into the home page: the WeAreTrackingUser calls from the call and SMS buttons, the AlertDialog.Builder context for the delete prompt, and the WeAreTrackingUserDelete call. I'll rename the field and the constructor parameter to newWeAreTrackingActivity. This is purely a naming fix, because the type is already correct.

The row holder is the more confusing part. This adapter stores a WeAreTrackedByViewHolder in view.Tag and casts it back to that type. WeAreTrackedByViewAdapter does the mirror image and uses Resources.ViewHolders.WeAreTrackingMobileViewHolder. It works today only because both holder types expose the same ID, Name, Mobile and UserID members that the initialisers set. The cleaner fix is to swap the two so that each adapter uses its matching holder. The other option would be to merge them into a single shared holder, but the two lists are separate concepts, and keeping separate holders lets them diverge later. The one hard constraint is consistency inside each adapter. The type assigned to view.Tag when the row is inflated must be the same type the row is cast to on every later bind. In the tracked-by adapter, the delete handler's "Yes" callback also casts rowView.Tag. If I miss any of these casts, a recycled row throws an InvalidCastException at runtime, and the compiler won't catch it. Here the holder type is written unqualified, while the other adapter qualifies it with Resources.ViewHolders, so I'll check that the namespace import resolves the right type.

The same kind of cleanup applies elsewhere. In the tracked-by adapter, homePageActivity becomes weTrackedByActivity. Intents named after the wrong page get names that match their targets: homePage for HomePageActivity, whomToTrackPage for NewWeAreTrackingActivity, ContactActivity for ContactUsActivity, and NotificationActivityIntent for the NewHomeActivity launch. In the tracked-by activity, the handler WeAreTrackingTimer_Elapsed is attached to WeAreTrackedByTimer, so it becomes WeAreTrackedByTimer_Elapsed, and its subscription changes along with it. None of this changes extras, intervals or control flow.

Since nothing should behave differently, verification means building and exercising both lists. Scroll far enough that rows get recycled, and confirm that the name, mobile and ID fields still bind. Tapping delete and confirming should still call WeAreTrackingUserDelete or WeAreTrackedByUserDelete respectively. The 60-second timer refresh on the tracked-by screen should still fire.